Searching posting account rules by text only finds rules whose column value equals the typed text exactly, unless the user types % or _ themselves. The search box should find rules whose values contain the typed text anywhere, the way users expect a free-text filter to behave.

Right now the @q parameter in PostingAccountRuleService gets the trimmed search text as is, or DBNull when the text is blank. The comment next to it explains the catch: no wildcards are wrapped around the text, so the query's LIKE comparison only matches the whole column value. Typing part of a code or name returns nothing. The fix belongs where the parameter value is built. I'll wrap the trimmed text in % on both sides and keep the blank-to-NULL branch, so the "@q IS NULL OR ..." guard still skips the filter. The now-wrong comment goes.

One edge case: any % or _ the user types still works as a LIKE wildcard, and I'm not escaping it here. Tests should check that a substring in the middle of a value matches, that blank or whitespace-only q returns every rule, and that surrounding whitespace is trimmed before wrapping.